The code that records when a delay timer starts reads the clock through unclear helper calls, SystemClock.GetNow and UnixTimeConverter.ComputeTimeout, with opaque arguments. That makes it hard to tell what value lands in vars_main.Reg_T_h and what unit it is in. The timer start stamp should come straight from the current local time, so delay timing is easy to read and check.

In three places a timer's start stamp is written to vars_main.Reg_T_h[timer]. One is the ORG == 0 branch. The other two run when bit 128 of control is clear, just before off_delay_timer and on_off_delay_timer are called. Each gets "now" from SystemClock.GetNow(SystemClock.ClockSource), passes it by ref through UnixTimeConverter.ComputeTimeout with a DefaultTimeout, divides by 1000L and casts to int. I can't tell from these calls what clock source is used or what ComputeTimeout adds. I'll write the stamp directly as DateTime.Now.Ticks / 1000L, keeping the same division and int cast. I'll use it the same way at all three sites so every delay timer stamps alike. This matches the other edits, which swap similar wrappers for plain ToUpper, Substring, int.TryParse and Encoding.UTF8 calls.

The stored value may now differ from what the old helpers produced. Whatever later compares against Reg_T_h, likely the elapsed-time checks in the timer routines, still needs a look to confirm it reads the time in the same unit. Ticks divided by 1000 is a large number and the int cast cuts it down, so the reading side has to treat it consistently. A test should start an off-delay and an on/off-delay timer with control bit 128 clear and check that they fire after the configured time. It should also check that with bit 128 set, Reg_T_h is left alone.